The unit-conversion table's members have been renamed, and the earth-pressure helpers in this module still use the old names (Stress, Elasticity, Cohesion), so the project cannot build. These functions include the SPT friction-angle estimates, the Perry clay correlation, the Kreese modulus estimate, the e50-from-Su lookup, the preconsolidation estimate and the N1_60 overburden corrections. Please point them at the table's current members so the module compiles again. Every unit-system branch must keep applying exactly the same conversion factor as before, because these values feed directly into soil parameters used in design.

Every function here that supports more than one unit system converts by scaling with the ratio of two UnitConversions.MaterialTable entries. One is a fixed reference entry, index 0 or index 1 depending on the function. The other is the entry at the project's unit system minus one. The friction, Perry, preconsolidation and N1_60 routines read a member called Stress. Estimate_KreeseFromFrictionAngle reads Elasticity, and Estimate_e50_FromSu reads Cohesion. The table type now exposes those factors under different names, so these references no longer resolve.

The neighbouring modules, SoilData, ShearDesign, SlopeStability2, SoilCalculations and ESTform_EsoilfromQc, are being moved to the same new names. Those call sites follow a consistent mapping. Stress and S become SectionModulus, and Length becomes L. Both c and the cohesion factor become CohesionCoefficient. Force and f become PoissonRatio. For this module that means Stress goes to SectionModulus and Cohesion goes to CohesionCoefficient. Elasticity goes to E, which none of the other files shown use, so I still need to check that the table has a member E. Several of the new names are unclear as descriptions of what they hold. My job is to keep the arithmetic identical, not to rename the table again. I also still need to confirm, in the table definition, that each new member carries the same number the old one did for every unit system.

I am doing a plain one-for-one substitution rather than adding a helper such as a stress-ratio function. A helper would remove the repetition, but it would change structure across many files in a change that should only be about names. It would also hide the fact that the reference index differs between functions. The first two functions use MaterialTable(1) and a condition of UnitSystem <> 2. Perry_1977 and Estimate_SigmaPast_FromSPT use MaterialTable(0), with UnitSystem > 1 and UnitSystem <> 1 respectively. The two SPT_N1_60 variants use MaterialTable(0) with UnitSystem.UnitSystem <> 1. Those indices and conditions stay exactly as they are. Only the member name on each side of each ratio changes.

Because the same member name appears on the top and bottom of every ratio, I have to rename both sides together. If only one side changes, the code either fails to compile or divides two different quantities. Perry_1977 inverts its coefficient with 1 / coeff, so a mismatched factor there would skew the result the other way. The N1_60 routines scale Patm and AvgDepth by the same ratio before taking Math.Sqrt(Patm / AvgDepth). So the ratio largely cancels in the result, but the Math.Max against MyPa means the units of AvgDepth still matter. Estimate_SigmaPast_FromSPT reads the unit system from CountryLookup.GeneralInfo(), not from a parameter, and that stays as it is.

Other modules probably reference the old member names too. After this file I will search the project for .Stress, .Elasticity, .Cohesion, .Length, .Force and the single-letter members on MaterialTable. That should catch any remaining call sites before I consider the rename complete.

For tests, I would pin each function's output for every supported unit system to the values it produced before the rename. The important cases are the branches that apply a conversion. For Estimate_KreeseFromFrictionAngle, the test should cover the result after Math.Max(…, 85) and the UnitSystem > 1 scaling. For Estimate_e50_FromSu, it should cover the converted Su_kPa as it is interpolated against the Su table. For both SPT_N1_60 variants, it should cover Patm and AvgDepth where AvgDepth falls on either side of MyPa. The friction-angle estimates need a case with UnitSystem equal to 2, where no scaling happens, and a case with any other system, where s3_v is rescaled.